The repository's numbered folders have been reorganised: the base data once in 036_BELVEVEXBase/data now lives under BELVEVEX/ConfigManager/data. The start tests still look for the old folder, so they cannot find the repository root or the shipped language strings, options and plug-in tree. They need to find the data at its new location again.

Right now the fixture's setup finds the repository by walking up from the test assembly's folder, and failing that from the current directory. It stops at the first ancestor that holds a directory named 036_BELVEVEXBase. It then sets dataFolder to that folder's data subfolder and hands it to ResourceServiceSingleton.BaseFolder. That folder no longer exists after the restructuring. So FindRepository walks all the way to the root and returns null, and dir.FullName fails before any test runs. The summary comment also still names the old path.

I'll switch the marker in FindRepository to the nested BELVEVEX/ConfigManager pair and build dataFolder from the same segments. I'll use the params overload of Path.Combine, as the sibling fixtures do in their updates. Checking for the nested pair, not just BELVEVEX, keeps the walk from stopping too early at some unrelated folder of that name. The other fixtures that used the old numbered folders are being moved too. The tests stay as they are. They should still load the shipped strings, options and plug-in tree from the new folder.